When code generation throws on a step it cannot handle, the exception escapes the program compiler instead of yielding a failed compilation result. When Roslyn rejects the generated code, the returned failure lacks the generated source. A generator error should become a failed result with a readable diagnostic, and a Roslyn failure should keep the source for diagnosis.

Right now ActionProgramCompiler calls ProgramCodeGenerator.Generate without any guard. A step that the generator cannot emit throws, and that exception goes straight up to whoever asked for the compilation. When RoslynProgramCompiler rejects the generated code, the compiler returns that result unchanged. Depending on what Roslyn puts in it, the result may not carry the generated SourceCode, which is exactly what I would want to look at when compilation fails.

My plan is to catch the exception from Generate and return a ProgramCompilationResult with IsSuccess false and a single diagnostic that starts with "Code generation failed: " followed by the exception message. Callers already know how to read a result, so they decide what a non-compilable program means. For a Roslyn failure I build a new result that keeps draft.SourceCode along with the compiler's diagnostics. The cache's callers also wrap GetOrCompile in their own try/catch and fall back to the interpreter, as a second line of defence. Tests should check three things: a step the generator cannot handle produces a failed result instead of an exception, that result carries the "Code generation failed" prefix, and a Roslyn failure still exposes both the source and the diagnostics.